Two places turn a System.Drawing thumbnail into a WPF image with the same PNG round trip, written out twice. They have already drifted: the preview copy never rewinds its stream before decoding, so that thumbnail may not show. Both should produce the image the same, dependable way.

Today the `Thumbnail` getter in this file saves the thumbnail as PNG into a `MemoryStream`. It rewinds the stream and loads it into a `BitmapImage` with `BitmapCacheOption.OnLoad`, so decoding finishes at `EndInit` and both the stream and the disposed thumbnail can go away. The preview code elsewhere does the same but skips `Position = 0`, which probably makes the decoder start at the end of the stream. That is the drift I want to remove by keeping one conversion, `Utility.Convert`, and calling it from both places, not patching the second copy by hand.

The helper has to rewind the stream, use OnLoad, and finish decoding before the caller disposes the thumbnail. The `using` in the getter still runs after the call returns, so that order holds. The null-thumbnail branch stays as it is. `System.Drawing.Imaging` is no longer needed here. A test should convert a small bitmap, check that the width and height survive, and check that the result still works after the source bitmap is disposed.